The teardown method on recurring tasks, their wrapper, and the worker broker is spelled "Destory". That misspelling runs through the public API and its doc comments, so callers have to type a wrong word. Rename it to Destroy everywhere, with behaviour unchanged.

In this file the wrapper exposes a public Destory that forwards to recurringTask?.Destory(). When a task is registered under a name that already exists, the old entry is torn down with Destory before it is removed. DestroyAll also calls Destory on every registered value before it clears the dictionary. The static DestroyAll is already spelled correctly, so the misspelling is also inconsistent within the same class. I'm renaming rather than adding a correctly spelled alias. An alias would keep the typo alive, and the callers are all inside the project. The RecurringTask method, its self-call in the catch block, its doc comment, the broker's Destory and the service call site all need renaming together.

Nothing else should change. The null-conditional call stays, and DestroyAll still destroys every task before clearing. A search for "Destory" across the project should come back empty, and the build itself proves no caller was missed. It's still worth a test that re-registering a name destroys the previous task, so its isActive reports false. A second test should check that DestroyAll leaves the registry empty.